Extracting files from a rex archive goes wrong in two ways. Any file larger than the 8192-byte read buffer can pick up extra bytes past its own end. And on platforms whose directory separator is not a backslash, paths inside temp_extract fail the inside-the-extract-directory check. Extraction should produce exact files on every platform.

The copy loop repositions the stream at startRead and reads Math.Min((int)numBytesToTransfer, 8192) bytes on every pass. That size never shrinks as bytesTransfered grows. When the entry is larger than 8192 bytes, the last pass can ask for a full 8192 even though fewer bytes remain, which pulls in data beyond the entry's range. I will size each read from what is left, numBytesToTransfer - bytesTransfered, capped at 8192. I will take the Min on the wide type before casting to int, so a huge count is never truncated first. The existing bytesread <= 0 guard stays as it is.

IsInsideExtractDir appends a literal backslash to the normalised extract directory. On a Unix-like system, Path.GetFullPath returns forward slashes, so no candidate can ever start with that prefix. Appending Path.DirectorySeparatorChar fixes this, and the trim still strips either separator first. Tests should round-trip an entry larger than 8192 bytes and compare its contents exactly. They should also extract to a temp directory on a non-Windows host.